Choosing a unit in the filter-bar dropdown is meant to drop the existing unit filters ("InterfaceUnits", "HistUnits", "ModelUOM") and apply the new one. Today it can fail while it clears them, and it misbehaves when the mouse is released without any item selected. Both paths should work without errors.

In ListBoxMouseUp the renderer closes the dropdown, then walks gtController.GroupingControl.TableDescriptor.RecordFilters with a foreach. Any filter named "InterfaceUnits", "HistUnits" or "ModelUOM" gets deleted inside that loop. Removing items from the collection a foreach is walking probably breaks the enumerator, either by throwing or by skipping the item right after each one removed. So a grid with more than one unit filter is not cleaned up reliably. I'll switch to an indexed for loop that runs from Count-1 down to 0 and reads each filter by index. Removing the current element then leaves the indices still to be visited valid. I'm not taking a copy of the collection first, since going backwards is enough and needs no extra allocation.

Separately, a mouse-up can arrive when ListBoxPart.SelectedItem is null, for example a click on empty list space. The later code probably expects a selection, so after closing the dropdown I return early. That leaves the filters untouched in that case. Tests should cover several unit filters being cleared together while non-unit filters survive, and a mouse-up with no selection that does not throw.